The LinkedIn state service declares its browser service, task manager, database context, LinkedIn state and local storage, but nothing ever fills them in. It cannot be built with its dependencies from the container. LinkedIn browser tasks, such as the new touch (outreach) task, need it working.

Today LinkedInStateService has readonly fields for browserService, taskService, db, linkedInState and storage, but no constructor assigns them. Any code that uses them would hit null references. The base AutomaStateService<LinkedInAccount> probably needs the IServiceProvider passed in too. The doc comment says LinkedIn browser tasks and the Google people search task are routed to this service. The touch task derives from LinkedInAutomaBrowserTask, so it will probably depend on this service having real collaborators.

I will add an explicit constructor that takes IServiceProvider plus the five dependencies, passes services to base, and assigns each field. A primary constructor, like the one the touch task uses, would also work. But the class already names its readonly fields, so an explicit constructor keeps them and changes no field uses. I still need to confirm that every type is registered in the container. A test should resolve the service from DI and check that all five dependencies are set.